When a villager plays the seesaw game with the player on a date, the game runs its jumps and reports the end to its own listeners. The date's game never ends, though. The engagement manager still thinks a game is running, and the date cannot move on. The date's seesaw game should end when the jumps are done.

Today TeeterGameCtr counts the jumps. When they are done, it calls OnGameEnd with the jump count and returns, and that is the only signal it gives. Nothing tells the engagement side that the seesaw is over. So EngagementGameManager keeps its current game, and HasGameRunning stays true. The runner for a date's seesaw, TeeterGameRunner, is probably waiting for an end that never comes. I could hook OnGameEnd from wherever the game is started. But the seesaw prefab can also be put up outside a date, and the completion point already lives here. So right after OnGameEnd fires, I look up Module<EngagementGameManager>.Self.CurRunningGame, cast it with `as` to TeeterGameRunner, and call EndGame on it if it is one.

The null check covers two cases: no game is running, or a different kind of engagement game is running. A farm seesaw played outside a date should then end as before. I need the EngagementsNs.GameNs using, and I'll update the class summary to match. A test should start a TeeterGame through EngagementGameManager with a villager and check four things:
- the board is hidden;
- the player's rider goes up first while the villager's rider stays at zero;
- EndGameAction fires once;
- afterwards the board is shown again, the game object is gone, and HasGameRunning is false.